The event-marker rendering code for XY charts is very hard to follow. The axes, the value-to-pixel conversion, the batched text drawing, texture checks, shape draw data and line draw settings all go by short, meaningless names. The same names recur in the series rendering, annotation clipping and cursor code. Anyone fixing a clipping or positioning bug has to trace each call before they can reason about it. I want these members to read as what they are, across every file that uses them, with no change to how markers, labels or lines are drawn.

Today RenderChartEventMarkers, the series event-marker path and RenderEventMarker do sensible work, but it is hard to see. A chart marker checks `item.rbkqe != xAxis` and then maps its value with `xAxis.rblxx(...)`. The reverse round trip uses `CoordToValuePx` on X and `rbqjt` on Y. Label batches go out through `m_rd.rbhmr`. The shape path calls `tawak.rbhub`, `m_rd.rbqzn` and `m_rd.rbhme`. The vertical line is built with `rbqyq`, and its arguments are enum members like `tavwn.rbgun` and `tavvz.rbgsl`. None of these names says whether a call is the marker's X axis, a coordinate conversion, a draw-data update or a draw, so every bug hunt starts with digging.

The meaning is clear from how each member is used, so I am giving them the names they deserve. `rbkqe` and `rbkqf` become `m_axisX` and `m_axisY`. Both overloads of `rblxx` become `ValueToCoordPx`, and `rbqjt` becomes `CoordToValueInternal`. `rbhmr` becomes `DrawRotatedStringBatch` and `rbfzx` becomes `IsTextureDisposed`. The shape calls become `ToPointShapeData`, now on `InternalExtensions`, plus `UpdatePointShapeDrawData` and `DrawWithDrawData`. `rbhbh` on colors becomes `ToArgb`. `tawdw` becomes `AxisRange`, with `rbkzt` as `DrawRectangle` and the axis's `rbqiv` as `m_activeAxisRange`. `RectangleRD.rbgwu` becomes `Intersect` and `rbgws` becomes `IntersectsWith`. `rbqyq` becomes `MakeLineDrawData` and `rbhmq` becomes `MakeRectangle`. The line enums become `LineDrawDataType.Undefined`, `LinePattern.Solid`, `LineAntialias.None` and `LineJointMitering.Mitered`.

I am renaming the declarations rather than wrapping them in readable helpers or adding comments at each call site. Wrappers would leave two names for each concept, and comments drift. A rename moves every caller at once and lets the compiler confirm nothing was missed.

This is a cross-cutting job. The same members appear in the series geometry shift code, where `rblxx` shows up and `rbqjp` becomes `HasScaleBreaksInRange`. They also appear in `CreateAnnotationClipMask`, where the sweep rectangles `rbqim` and `rbqin` become `m_rectPrimaryRange` and `m_rectSecondaryRange`, and in the line-series cursor code. Moving `ToPointShapeData` onto the extensions class means some files need a `using ElvaRo.Common.InternalExtensions;`. I am keeping the scope to what I can verify. In RenderEventMarker the call to `RenderSeriesMarkerVerticalLine` still passes `marker.rbkqf`, and I am leaving it alone. Several comments still mention old names such as `rbfzx`, `rbqiv` and `rbqim`, and those need a look so they don't point at names that no longer exist.

The risky spots are the overloads and the enums. `rblxx` is called with `(value, minimum, maximum)` and also with `(value, false, null)`, so both overloads must land on `ValueToCoordPx` with unchanged signatures. `rbqyq` also has two forms, one taking a single segment length and one taking the array. The mapping from obscure enum members to named ones must be exact, because a wrong pick would change line pattern, antialiasing or mitering without any compile error. Argument order, the `ref` draw-data handles, and the clip set and restore sequence around each text batch must all stay as they are.

Beyond a clean build, a test should pin down the rendered output. It should render chart event markers bound to an X axis, unbound markers, series event markers with vertical lines, bitmap-shaped markers and highlighted markers. It should compare the pixels or recorded draw calls before and after the rename. It should also check the marker data values written into `rbkqc` and the hit-test bounds in `rbphv`, both with and without a clip area.